Copying a homogeneous buddy clump node fails when the node has no multirate actor assigned or has no terminal-to-actor map yet. Cloning should work for nodes in these partially set up states. The clone should keep the missing pieces missing instead of throwing, so diagrams that hold such nodes can be duplicated or transformed without crashing.

The copy routine for the homogeneous buddy clump node always calls copyInfo.GetMappingFor on MultirateActor. It also always builds a new Dictionary<Terminal, Node> and iterates TerminalToHomogeneousActorMap. If either is null on the source node, the copy fails. For the map, the foreach throws on a null collection. For the actor, the mapping lookup on null probably throws or returns something meaningless; I'd want to check how GetMappingFor treats null, but I shouldn't rely on it. Nodes can plausibly exist before these fields are filled in, for example during construction or partway through a transform, so copying them must not fail.

The fix is to mirror the source. If MultirateActor is null, the copy gets null. Otherwise it gets the mapped actor as before. The fresh dictionary is only created and filled when the source map is non-null, so a null map stays null on the clone rather than becoming an empty dictionary. That keeps "not set" distinct from "set but empty", which other code may check. The HasUpstreamLayer and HasDownstreamLayer flags are copied unchanged. Tests should cover three cases. First, cloning with a null actor and a null map gives nulls on the copy. Second, a populated map still gets mapped keys and values. Third, an empty map is copied as a distinct empty dictionary.